The decryption branch of the Symmetric method is hard to follow. It works on buffers with meaningless names (data1, data2, retData1), and some of its declared locals exist only to pass a value along. A reader has to trace each Array.Copy to see which buffer is the IV, which is the ciphertext and which is the result. I want the decrypt path to read like the encrypt path, using the same names for the same roles. The behaviour must stay exactly as it is: same output, same MAC check, and null on failure.

In the decrypt branch of Symmetric, the first 8 bytes of the input are copied into data1, which is the IV. Everything after those bytes, minus the trailing 8-byte MAC, is copied into data2, which is the ciphertext. data2 is decrypted in place with Gost28147Gamming using baseKey and data1. A MAC is then computed over the decrypted bytes and compared with the stored MAC, which sits at offset data1.Length + data2.Length. Finally data2 is assigned to retData1 and then to ret. The encrypt branch already uses iv, mac and retData for these roles, so the method declares seven arrays where four would do.

The plan is to rename only. data1 becomes iv and data2 becomes retData, and ret takes retData directly, so data1, data2 and retData1 drop out of the declaration. I am keeping the in-place decryption into a single buffer and not adding a separate output array. That is what the code does now, and avoiding a copy keeps the result identical. Nothing about the MAC needs to change: it is still computed over the decrypted buffer, its offset is the same sum written with the new names, and a mismatch still throws "Invalid MAC", which the catch turns into a null return.

The edge cases stay as they are. Input shorter than 16 bytes throws, either in the first Array.Copy (under 8 bytes) or through a negative array size (8 to 15 bytes), and is caught, just as before. Since iv and retData are shared with the encrypt branch, I need to check that neither branch reads a value the other left behind. They are exclusive branches, so they cannot. A round-trip test should pin this down: encrypt then decrypt returns the original data, and flipping one byte of the MAC or the ciphertext returns null.